When a user cancels a window and has already agreed to discard changes, the "confirm on exit" prompt shows a second time as the window closes. The user should be asked once per cancel, which matters most for windows whose view model asks before exit.

The cancel handler in WindowBase probably already runs the IConfirmOnExitVM check near its end. It then sets DialogResult to false and calls Close(). Close() triggers OnClosing. OnClosing treats a null or false DialogResult as a possibly unconfirmed exit and calls ConfirmOnCancel() again. So the user gets asked twice, and answering no the second time can even stop a close they had already agreed to.

I do not want to infer intent from DialogResult alone, because false also means an unconfirmed close on non-modal windows. Instead I use a private flag. The cancel path sets it just before DialogResult = false and Close(). OnClosing reads the flag, resets it at once, and skips the prompt if it was set. Resetting it on every OnClosing means a later close, such as the title-bar X, prompts as normal. A test should check that cancelling calls ConfirmOnCancel exactly once, and that a plain close still prompts.